In the drag-snapping code of IngameUICustomize, the loop that compares a dragged UI element against the other items stores each item's bounds in a variable called `b2`. It sits right next to `b`, the bounds of the dragged object, so the snapping math is hard to follow. Please give that variable a descriptive name. The behaviour must stay exactly the same. This is part of a wider cleanup that replaces cryptic local names across the codebase.

The loop over `allItems` skips the dragged object itself. For every other item it gets the bounds with `GetBounds` and skips any item whose height is zero, which means a parent that has no renderer of its own. It then compares aspect ratios and skips the item if the difference is more than 0.3. Otherwise it keeps the smallest center distance on x and on y and moves `endpos` by that offset from `go.transform.position`. The only difficulty is reading it: `b` and `b2` look alike, and it is easy to swap them when reading `b2.center.x - b.center.x`. I'll rename `b2` to `itemBounds` so it reads as the candidate item's bounds. I'll leave `b` as it is, because it is probably declared and used above this loop and renaming it would spread the edit. The other files in this cleanup rename locals the same way.

This is a pure rename. I have to update every use inside the loop, including the zero-height check, `aspect1`, both diff calculations and both `endpos` assignments. I must keep the subtraction order the same, or the snap direction would flip. There is nothing new to test. A quick check that dragging still snaps to aligned items of similar shape is enough.